Each engine test class sets up its own temporary save folder by pointing UNITY_PERSISTENT_DATA_PATH at a fresh temp directory. Some classes also clear http_proxy. They undo this in slightly different ways. Most reset the data path to null instead of restoring whatever value was there before. Several do not touch the proxy at all, and the menu helpers pass a folder path and a saved proxy value around by hand. I want every test to start with the same environment: its own empty save folder and no web proxy. Afterwards, both settings should go back to their earlier values and the folder should be deleted. Tests should stop leaking state into one another and into the rest of the run.

Right now TitleTests builds a "title-" temp path in a field and saves http_proxy in another field. Its constructor sets http_proxy to null and UNITY_PERSISTENT_DATA_PATH to the folder. Dispose restores the proxy, sets the data path to null and deletes the folder. SaveDataTests, LoadingClearTests and PartsTests each have their own copy of the folder half of this, with a different prefix, and leave the proxy alone. CharaSelectTests.FreshMenu and EndMenu take a dir string, and EndMenu also takes a proxy string. ParamResetTests and StaminaDisplayTests feed those helpers the same two fields. Nothing restores an earlier UNITY_PERSISTENT_DATA_PATH, because every class sets it to null.

I plan to pull all of this into one small disposable, TestFolder. I'll put it next to SaveDataTests. Its field initializers capture the current data path and proxy and choose a "game-tests-" GUID directory. Its constructor points the data path at that directory and clears the proxy. Dispose restores both saved values and deletes the directory if it exists. Each class then holds a readonly m_Folder, gets the path from m_Folder.Dir, and calls m_Folder.Dispose() in its own Dispose. I prefer this to a shared base class or an xUnit fixture. A fixture would share one folder across a whole class, and a base class would clash with the classes whose Dispose does other work first.

Ordering matters. The field initializer runs before the constructor body, so the environment is already set when Frames.Reset() and the Audio/Analyzer teardown run. This differs from the old TitleTests, where the variables were set after those calls, so I should double-check that nothing in that reset reads the data path. EndMenu has to keep calling folder.Dispose() last, after Frames.Reset() and FreshFighters, because the menu scene's OnDestroy saves into the folder. FreshMenu no longer needs any arguments.

In TitleTests I also switch the XmlData.bin assertions to m_Folder.Dir. The existing checks should keep pinning the behaviour. Tapping the sensitivity buttons alone must not write XmlData.bin, and the later flow must write it into this test's own folder. Every class in the "Engine" collection now starts with the proxy cleared, which a test may then set for itself.